The alliance code uses the unclear fragment "Lanrerel" in many names: fields, properties and methods that hold or fetch lists. Examples are Require_AllianceLanrerel, GetLanrerel_Alliance and Lanrerel_AllianceMember. Anyone reading the code has to guess that these mean "list", which slows reviews and makes searching harder. Names across the alliance search, join and first-page UI and the network module should plainly say "List", with no change in behaviour.

At present the search sub-UI asks the first page to fetch alliances through Require_AllianceLanrerel. It reads the filtered result with CheckListReq.GetLanrerel_Alliance, passing whether the none-full filter is on, in three places: when results arrive, when the scroll is reset, and in IsExistSearchList. The join sub-UI, Alliance_SubUI_First and AllianceNetWorkModule follow the same naming for their member lists, examine lists and the recommended-alliance field. Nothing is wrong at runtime. The fragment "Lanrerel" is simply unclear, and it stands for "list" everywhere it appears. I'm renaming rather than adding wrapper aliases, because aliases would keep both names alive and leave the confusion in place.

This is a pure rename, so every call site has to move in the same step or the project won't compile. That covers Require_AllianceList, GetList_Alliance, OnRe_Require_AllianceList, List_AllianceMember and List_ExaminePlayer, plus Lanrerel_Member on the member request and ToLogDetLanrerel on LogDetl. Those last two probably live in files I still need to touch. Some parameter and local names such as iLanrerel_RecomandAlliance and lanrerel_LogDetl can stay for now, since they are private to their methods. Behaviour stays the same, including the existing null risk in OnResetScroll_None_Full_Strength when no search has been made, which I'm not addressing here. A clean build is the main check. A quick test that a search still fills the scroll and that toggling the full-member filter refreshes it would confirm that nothing moved.